In the A version, a non-member clicking export in the export settings gets the file exported straight away, the same as a member. The pay-to-export panel exists, but nothing in the program opens it, and its label for the number of chosen shots is never filled in. What is wanted: in the A version, a non-member's export opens the pay-to-export panel with every shot in the storyboard already chosen, and the label shows that count. Members, and the other version, keep exporting directly. Without this, the per-export payment is never offered.

Right now the listener on `m_ExPortViewPanelButton` in `ExportPanel.InitListener` tests `PublicAttribute.isABVersions`, but both branches call `OnClick`. The comment there even says the flag has no effect. So every user goes straight to the save dialog and export. On the pay side, `ExportToPayControl.GetAllCount` is an empty method. `ExportToPayPanel` calls it with the `allitemNum` label during setup, but the label keeps whatever text it had before. The test suite works around both gaps: `OpenPayPanel` activates the panel by hand and writes "2" into `SelectItemNum` itself, because nothing in the program does either.

The fix belongs in that listener. When the build is the A version and the user is not a member (`!PublicAttribute.IsDredgeVip`), I activate `controller.view.exportToPayPanel` instead of exporting. Otherwise it keeps calling `OnClick`, so members and the other version behave exactly as they do today. I prefer reusing the existing panel to building a separate gate inside `OnClick`. `OnClick` is also the path a member's export takes, and the pay panel already has its own flow, ending in its pay window.

For the count, `GetAllCount` writes `controller.view.storyGridPanel.childCount` into the label. The grid's children are the shots, and the test that fills a shot's `Content` already treats them that way. Then `ExportToPayPanel` calls `SetImportNum(int.Parse(allitemNum.text))` so that every shot starts out chosen. Parsing the text I just wrote from an int is safe, and an empty grid simply gives 0. One thing still needs a look: when that setup code runs. If it runs once at init rather than each time the panel is shown, the count could go stale after shots are added or removed. The tests open the storyboard before clicking, which covers the normal path.

The tests have to follow the new behaviour. Three export tests expect files or an empty result from a cancelled dialog: the three-shot jpg test, the shooting-mode test, and the cancelled save dialog test. A non-member would now land on the pay panel in each of them. So each signs in as a member first with `ProgramBoot.SignInMember()` and goes back to the ordinary sign-in afterwards, so later tests see the usual state.

The styles test used to run a full export as a non-member. Now it only opens the export settings, picks the members-only styles, and checks two things: the upgrade hint text appears, and `mExportStyle` stays `StoryBoard`. Running the export there would now open the pay panel instead.

The pay-panel test should drive the real path rather than forcing the panel open. It opens a storyboard of two shots, prepares the panel's children (renamed `PayPanel`, since it no longer opens anything or writes the count), clicks the storyboard's export button, then clicks `PreAndExport/ExportBtn`. It then pins down that the panel is active and that `SelectItemNum` reads "2", taken from the grid rather than set by the test. The rest of the payment checks stay as they are. At the end it must call `Back()` to leave the storyboard it opened, before signing out.